The interpreter element properties dialog is supposed to stay open when OK is pressed on text the checks refuse, so the user can fix it. Under Mono it closes anyway and the edit is lost. On .NET the dialog happens to stay open, but only through a fragile one-shot trick. The variable dialog has the same problem and is being fixed alongside. I want OK to close the dialog only after the text is accepted, and a refused OK to leave it open with the text intact, the same way on Mono and on .NET.

Right now m_OK_Button carries DialogResult.OK, so clicking it on a modal form asks the form to close. m_OK_Button_Click calls TransferDataToClone with the DisplaySyntaxWarning setting. On success it calls Close() itself. On failure, and only when MdiParent is null, it sets mb_DoNotClose. The FormClosing handler, C_InterpreterItemPropertiesForm_FormClosing, then cancels that one close and clears the flag. This depends on the Click handler running before the close that DialogResult triggers. Under Mono the close from DialogResult comes before the Click handler, so the flag is still false and the dialog closes on refused text.

I could try to reorder or re-arm the flag, but the cleaner fix is to stop the button from closing the form at all. I will drop DialogResult from m_OK_Button and leave a comment saying why, so no one puts it back. Then m_OK_Button_Click is the only thing that closes the form, and it does so only when TransferDataToClone returns true. That makes mb_DoNotClose, the else branch and the FormClosing handler dead code, so I remove them along with the handler wiring. The MdiParent check existed only because the flag mattered for modal use; for an MDI child the behaviour stays the same, since Click already closes on success. One thing still needs a look: a caller that shows the form modally and checks the result for DialogResult.OK. Close() will probably not give OK, so any such caller needs checking.

The variable dialog gets the same treatment. Its test now drives the real modal dialog: it enters a refused name, clicks OK, closes the message box, and tries again until a good name closes the dialog. A similar test here should check that refused text leaves the form open and accepted text closes it.